When a channel pair is set up as a digital pattern pod (Pod A on channels 0/1, Pod B on channels 2/3), the pattern the user builds in the pod windows does not survive a workspace save and reopen. The workspace file stores only the device and channel settings, so the pattern editing work is lost when the workspace is opened again. Each pattern pod should keep its own pattern project, tied to that device and pod. It should be written out when the workspace is saved and read back when the workspace is opened.

Today the workspace class writes each device as an XML node and, when opening, rebuilds the devices from that XML, including things like MultiDeviceDeSkewDelay. Nothing in either path deals with the pattern data behind channels whose WaveFunctionality is PatternGenerator. The Device has a PatternChannels list of OBVIMEX projects, but no code here fills it or saves it. Whatever the pod windows put in there only lives in memory, and a reopened workspace starts with no pattern at all.

Pattern data is a whole OBVIMEX project with its own save and load. It has SaveContextAS and LoadContext working on a ProjectFolder, with a CURRENT context holding files such as ListLA.bin. Packing that into the XML would mean duplicating the project's own format, so I would rather give each pod a folder of its own next to the workspace. The path is filePath, then the device's SerialId, then PodA or PodB. I will add one internal accessor that the save path, the load path and the pod windows all share. It pads PatternChannels with nulls up to the pod index and builds the project on first use. If CURRENT\ListLA.bin already exists in the pod folder, it loads the CURRENT context. Otherwise it makes a new project with one LA, sets Functionality to Pattern_Editing and calls InitPatternSettings. The pod number is the channel Id divided by 2, so channels 0/1 map to pod 0 and channels 2/3 to pod 1.

On save, for every pattern channel, I get the pod project, set its ProjectFolder again (the workspace path may have changed), create the CURRENT directory and call SaveContextAS("CURRENT"). Both channels of a pair will save the same pod, which does no harm. On open, after the device is parsed, I call the accessor for each pattern channel so the project is loaded before any window asks for it. PatternChannels may be null on a device that came from XML, so the accessor must handle that. Devices with no pattern channels get no folders.

A test should build a two-channel device with both channels in pattern mode and a DigitalPatternEnabled pair. It should drive the pod windows, then save and reopen the workspace and check that the reopened device's Pod A project holds the same pattern settings. A brand-new pod with no saved folder should come back as a fresh pattern-editing project, not an error.